Script import/export still works with the old script type enum, but the scripts now carry the newer custom script type. Archive folders should be read against, and element scripts recognized by, the current type so that import and export agree with the rest of the code.

Today the import loop strips ".cs" from each zip entry and finds the first ScriptType value whose name plus "/" prefixes the entry name. It relies on FirstOrDefault falling back to the enum default, ScriptType.UNKNOWN, to skip entries outside a known folder. Further down, scripts whose TYPE is ScriptType.CATROW go into skippedNames. Because scripts are now typed with CustomScriptType, both checks should use it: Unknown for the fallback and Element for the skipped kind. I keep the same FirstOrDefault approach rather than a parse with explicit failure. That only works if Unknown is actually CustomScriptType's default value, so I need to confirm it.

Folder names come from the enum's ToString. Matched folders therefore become names like "Element/" instead of "CATROW/". Archives written with the old names would probably fall through to Unknown and be skipped silently. The export side and the comment's "CATROW/PriceRule" example still need a look. Tests should pin down three things. An "Element/Name.cs" entry should resolve to Element with the name "Name". An entry in an unknown folder should be skipped uncounted. An Element script should land in skippedNames.